The lobby code hardcodes room capacities: race rooms use 5 and jump rooms use 0, and the jump room name "JumpRoom" is written inline. The same values appear in three places: two random-join paths and the room-creation path. Each value should be defined once so the capacities and the shared jump room name stay consistent and can be changed in one spot.

RobbyManager builds a custom-property hashtable in three places. It sets "Type" to "smartphone" for RoomMode.Race or "Shake" otherwise, plus "state" set to "wait". It then picks a maxPlayers value: literal 5 for race and literal 0 for jump. The two join paths pass that value to PhotonNetwork.JoinRandomRoom. The create path also picks the room name: "Room" plus a random number for race, and the fixed "JumpRoom" for jump, followed by a random Thread.Sleep of up to 999 ms. With the literals repeated, someone could change race capacity in one path and not the others. Then a room created with one size would not match random-join filters using another. The fixed jump name matters because every client has to agree on it.

I'll introduce named values for the race cap, the jump cap and the jump room name at class level, and use them everywhere the literals appear now. A single helper that builds the whole hashtable and capacity would also remove duplication. I'm keeping this step narrow so behaviour stays the same. The new values must equal the current ones: 5, 0 and "JumpRoom". Nothing else should change, including the Thread.Sleep. The constants still need declaring in this class. A check should confirm that the race paths still request and create rooms capped at 5, and that the jump paths still use 0 and the name "JumpRoom".